The voice bubble and chat view code is hard to read because its local variables have throwaway or misspelled names: br1 and br2 for the two record-button message handlers, Chatlst with a fully qualified generic list type, temp for chat entries, and celll for a chat cell. I want these names to say what they hold, with no change in behaviour, so the chat code is easier to maintain.

In VoiceBubble, two UIButtonMessage components go on _btRecord. One fires OnPressRecord on OnPress and the other fires OnReleaseRecord on OnRelease, but they are named br1 and br2. I'll call them pressMsg and releaseMsg so the trigger each one handles is clear. OnMessageArrive takes the last entry of Game.getGame().ChatList and checks its _messageType and whether the sender is blocked. It stores the list in Chatlst, declared with the full System.Collections.Generic name. I'll rename it chatList and use the short List<sProt5400> form. That short form only compiles if the file imports System.Collections.Generic, so I still need to check the using directives at the top of VoiceBubble and add the import if it is missing. The null check, the empty check and the Count-1 indexing stay exactly as they are.

ChatView has the same problem. The four filtering loops over ChatList, one per chatType, use temp, so I'll rename it to chat. configCellAtIndex uses the misspelled celll, which becomes cell. The channel id comparisons and the event subscriptions stay unchanged. I'm only renaming locals, not adding shared helpers or merging the near-identical loops, because this should be a pure readability pass with no risk to behaviour. A test doesn't add much here. The real check is that the project compiles and that press, release and incoming voice messages behave as before.